Log file locations are split across two settings today: a logs folder name and the individual log file names. That makes them awkward to configure, since a log file cannot be placed anywhere under the application data folder except inside that one folder. Each log file should be configurable on its own, as a path relative to the application data folder. This keeps configuration simpler and more flexible.

Right now LocalSettings exposes LogsFolder next to AppLogFile and PulseLogFile. AppLogFilePath and PulseLogFilePath each combine ApplicationDataFolderPath, LogsFolder and the file name. So both logs are forced into one shared folder, and changing a log's location needs two settings kept in step. I want each log setting to hold a path relative to the application data folder. That lets a value like a subfolder plus a file name express the same layout as before. I'll drop LogsFolder and combine ApplicationDataFolderPath with the file setting directly. Path.Combine copes with a relative value that holds separators. I'm not keeping LogsFolder as an optional prefix, because that would leave two ways to say the same thing. The class summary should now say "relative to" the data folder instead of "under" it.

Config binding for the LocalSettings section probably still has a LogsFolder key. That key would now be ignored silently, so the existing AppLogFile and PulseLogFile values need the folder prepended to keep logs where they were. Any other code reading LogsFolder won't compile and needs a look. One edge case: Path.Combine discards the base when it is given a rooted value. So an absolute AppLogFile would escape the data folder, which may or may not be fine. A test should pin down that AppLogFilePath and PulseLogFilePath equal the data folder combined with the configured relative values, including one that contains a subfolder.